Parameters pulled from custom reporting log messages carry their type with the surrounding brackets and a leading space attached, instead of the plain type name. The Parameter type should hold just the bare type, or be empty when no type is given, so downstream display and comparison work cleanly.

ExtractParameters runs ParameterExtractor over the parameter string and builds each Parameter from groups 1, 2 and 3. Its own comment says group 3 arrives with its brackets and leading space, and is empty when there is no type part. That decoration ends up in the Parameter's type. The regex probably has a nested capture inside group 3 that holds only the type text, which is group 4. Switching the argument to Groups[4] gives the clean value without reshaping the pattern. I prefer that to trimming brackets and spaces off group 3 with string manipulation, which would duplicate what the regex already captures. I need to confirm in ParameterExtractor that group 4 really is the inner type capture.

When the type part is absent, an unmatched group's Value is an empty string, so the empty case should still hold. I'll update the comment to describe group 4. Tests should cover a parameter with a type, checking that the type comes back without brackets or leading spaces, and a parameter without a type, checking for an empty string. Any consumer that currently strips the brackets itself probably needs a look.